Mirrored temple platforms sometimes show patterns the wrong way round. When the right-side or side-hole pattern pool is empty, a fresh pattern is created, but it keeps its default orientation instead of the requested mirroring. Also, when no free slide obstacle is available, the fallback piece does not fit every pattern type. The game should spawn correctly oriented patterns and valid slide obstacles in these cases.

In the temple-right getter, when the pool has no free piece, the code instantiates templeRightPatterns[0], deactivates it, adds it to poolOfTempleRight and returns it at once. Only the path that picks a pooled piece sets localScale to (scale, 1, 1), and the comment there says so outright. A newly created piece therefore ignores a scale such as -1 and is not mirrored to match a mirrored left platform. The side-hole getter has the same gap. I'll set the scale on the new object before it joins the pool in both getters and drop the "only from the pool" wording from the comment. Setting it when the piece is created is simpler than sending both paths through one shared return. A later reuse still overwrites the scale, so a mirrored piece that lands back in the pool causes no harm.

The slide obstacle fallback has a different issue. When temp is empty, it creates simpleSlideObstacles[0] and adds it to poolOfSimpleSlideObstacles. A simple slide obstacle probably does not suit every pattern type, while the jump fallback uses the tunnel variant. I'll match that by using tunelSlideObstacles[0] and poolOfTunelSlideObstacles. Tests should check that an empty pool returns a piece with the requested x scale, and that the slide fallback lands in the tunnel pool.